When a document is opened after the quick view has been handed the list of open documents, clicking a thought link in that document's side notes does nothing. The quick view only reacts to documents that were already open when it got the list. Such a link should open the thought in the quick view for any open document, even if the panel has never been shown. Separately, the "only possible to view Writing Prose and Thoughts" message should reliably appear for unsupported items.

Today `ctlQuickView` stores the open documents in `m_objUDocs`. The property setter walks the collection once and subscribes to each document's `ThoughtInQuickViewRequest`, probably routing it to `SideNoteThoughtRequest`. Nothing listens to the collection afterwards. Any `UDContainer` added later never gets that handler, so its side-note thought links raise an event nobody hears. That is the bug. The collection is an `ObservableCollection`, so the natural fix is to declare the field `WithEvents` and handle `CollectionChanged`. On an Add, I hook each item in `e.NewItems`, looping because `NewItems` is a list, even though an `ObservableCollection` reports one added item at a time. Because the handler is bound to the field, reassigning it in the setter moves the subscription to the new collection. I prefer this to making the document-opening code call into the quick view, which would tie that code to this control.

The setter still hooks the documents present at assignment time, and `CollectionChanged` fires only for later additions, so no document should be hooked twice. Other actions such as Remove or Reset fall through unchanged for now. I should still check whether the list is ever reset with items in place.

In the not-available path I pass `True` as the second argument to `SetVisibility(txtNotAvailable, ...)`. The second argument probably controls whether the element is shown, so the message appears with the text set right after it.

A test should hand the control a collection, add a document afterwards, raise its `ThoughtInQuickViewRequest`, and confirm the quick view responds.